When faces are grown into a quad composite face, the composite ends up without its faces, and a radial face reachable through several edges can be collected more than once. Later, the quadpatch classification loop keeps iterating after a result is found. Composites should hold each gathered face exactly once, and the search should stop at the first result.

Right now a new IwMTNCompositeFace is built as quadFace, but the gathered faces list is never handed to it. So the composite holds none of the faces that growth collected, and any later step that rebuilds edges from the faces has nothing to work with. The growth step also marks only the face on the near side. The radial face2 is added whenever it is unmarked but is never marked itself, so if it is reached again through another of its edges it goes into faces a second time. The existing comment even says so. I'll mark face2 at the point it is added, which keeps faces free of duplicates, and update the comment to match. Then I'll call AddFacesToComposite(faces) right after the composite is constructed.

Further down, once output is set in the branch that assigns Quadpatch to quadIwFaceStart.ShapeType, the enclosing loop keeps going. It could overwrite that result or do wasted work, so I'll break out when output is true. I'm assuming output is the flag that loop's caller reads; that still needs a look. A test should grow a region in which one face borders the seed through two edges, then assert that the face appears in the composite once and that the composite's face count equals the number of distinct faces.